Exception handlers across the screens, panels and charting code log failures through several different names on Utils. This makes the logging path hard to follow and keeps duplicate entry points around. Every caller should use the one canonical logging call, so the duplicates can be retired.

In this file, the catch blocks around the recursion-guarded handlers, OnOperationResponse and the neighbouring methods pass the exception to Utils.HandleException and then carry on. In the first handler, the old recursion value is restored after the catch. In the second, the guard is always cleared. In the util class there is a region of forwarders, described as "the same log under the callers' other names". Forwarders such as aaqm and one with an unclear hash-like name just call Utils.LogException or Utils.Log. HandleException probably belongs to that same set of aliases. That still needs a look before I rely on it.

I could leave HandleException in place or mark it obsolete. But the aim is to shrink the alias region. So I point every caller straight at LogException, here and in the other panels, and drop the aliases once nothing references them. The commented overload maps directly onto LogException(ex, comment).

The catch bodies keep their structure. The return values, the reset calls and the finally refreshes stay where they are. The recursion handling after the first two catches also stays as it is.

A test should pin down two things. A throwing handler must still log without propagating the exception. The recursion flag must come out as it did before. A full build also has to confirm that no remaining callers use the removed names.